Every full parse of the built-in resource text writes a new, uniquely named .uc file into the temp folder. These files pile up, and each one probably adds another entry to the model. Repeated parses should reuse a single file instead, so nothing accumulates.

GetFilePathFromResource writes the resource text to a .uc file in the temp folder so that it can go through the same path-based Parse as project files. Right now the file name comes from Path.GetTempFileName, which creates an empty temp file on disk as a side effect. The code then puts a new .uc file next to it under a fresh name on every call. Each full parse therefore leaves two files behind. Because the path differs each time, the model probably keeps an extra entry for every parse, since nothing keys it to the old one.

I'll use one fixed name, ArrayBody.uc, in the temp folder. The StreamWriter already opens with append set to false, so each write overwrites the file, and the model entry under that path gets replaced. The trade-off is that two concurrent parses could collide on that file; I accept that here, though it is worth a look.

I also want a test pinning down that a header-only class such as "class A extends Object;" parses with zero globals, so that no resource body leaks into its global variables.